The standard model library's CSV output models (plain CSV output and merged CSV output) have to write their files under the project group folder of the data home, in a sub-folder named after the calculation lot. The shared model base gives them no way today to learn the data home, the project group of the run or the calculation lot. Every model would have to dig this out on its own. The base should offer it uniformly and return empty names when the run has no project information or no lot, so that the models can be tested and keep working outside a full project.

Right now the model base only holds the element, the receive and send transfer data and their counts. It has no view of the run's simulation data container, so a model cannot reach the project information or the calculation lot. The new output models in the standard library describe their target as the overwrite file or as directory, then calculation lot, then file name, both under the project group folder of the data home. They need that information from somewhere common.

I will put a protected field for the HySSimulationDataContainer on the base and leave it null. The models that use it set it themselves, so nothing changes for existing models. On top of that field I add virtual accessors. One is for the data home, which just delegates to HySEnvInf.GetDataHomeDirectory. One is for the project group name, read from the McProjectInfDataIF stored under McDefine.HYM_DATA_PROJECT_INFO. One is for the lot name, read as the ID string of the HySCalcLotInfo under HySCalcLotInfo.DATA_KEY_CALC_LOT. The last one builds the project group directory as data home plus a backslash plus the group name. I make them virtual rather than having each output model assemble its own path. That way a subclass or a test can override one piece, such as the data home, without touching the others.

The edge cases are a null container, a missing or wrongly typed entry (the `as` cast yields null), and an entry whose name or lot ID is null. In every one of these cases I return an empty HySString, never null, so that string concatenation in the callers cannot throw. With an empty group name the group directory ends up as the data home with a trailing backslash. That is acceptable, but callers should know about it. The HSTools using is needed for HySEnvInf and HySCalcLotInfo.

The CSV output and merged output models need to set the container and use these accessors when they build paths. That wiring is probably in their initialisation and still needs a look. Tests should pin down a few things: the group name when a stub McProjectInfDataIF returns "Group", the lot name taken from the lot ID, the empty results without a container, and the directory string formed from data home and group.